The level scene builder still wires up things that no script uses. It fills a player array of score sprites that the player never reads, it creates a post-score button on the death menu that nothing handles, and it adds a main camera of its own even though the level does not need this one. The result is dead fields and extra objects in every level. The builder should create only what the game uses, while the score sprites keep appearing and animating as they do now.

Right now Build(int level) calls Make.MainCamera() near the top, hangs a "PostScoreButton" under gm.diedMenu, and for each of the three score slots stores the new "ScoreSprite" object in player.scoreSprites before adding an Animator and a ScoreObjects component. I'm removing the scoreSprites field from the player script because nothing reads it. The sprites themselves still matter: their Animator and ScoreObjects components drive the visuals. So I keep creating them with the same names and positions and only hold each one in a local variable while I add its components. The other option was to leave the field in place and keep filling it. That keeps a dead array alive for no gain.

The post-score button has no handler anywhere, so I drop it. The camera call goes too. I still need to check how the level ends up with its MainCamera-tagged camera, probably from another part of the build, so that removing this call doesn't leave a level with no camera or with two. No caller passes a parent to Make.MainCamera anymore, so I'll narrow it to take no argument. The same cleanup runs through the other builders, where assignments to fields that are going away get removed.

To test this, building any level should give exactly one camera tagged MainCamera. It should still give three ScoreSprite objects under the player, each with an Animator and a ScoreObjects, and no PostScoreButton under the death menu. The project should also compile once the removed fields are gone from their scripts.